When a spectrum arrives, the primary y axis stays on the unit from settings (counts at start) even when the new trace was converted to another unit, so the axis does not match the data. The axis should follow the newly acquired spectrum's unit, and the first spectrum should still get full rescaling.

The new-spectrum handler stores the data through m_data.OnNewSpectrum, then refreshes traces, analysis and the time series. It never calls the main view's OnNewSpectrum. The view's OnNewSpectrum is empty, so the primary y unit in the user settings stays on counts while the trace carries its own unit. I'll have OnNewSpectrum read the active trace's y unit. If that unit differs from get_yAxisUnit(0), it applies it with ApplyNewPrimaryYAxisUnit. It skips an empty active trace, and I call it before OnTraceChange when the spectrum is shown.

The handler computes `first` from m_display.DisplayedArrayNum only after storing and refreshing the traces. Storing the spectrum probably changes that count, so the first-spectrum check in OnUpdateGraph may not fire. I'll take the value before calling m_data.OnNewSpectrum. Tests should check that after switching to log and power density, both the settings and trace 0 read Y_dBm_norm, and that trace 0 returns to Y_mW after switching back.